The banner ad positioning script carries a redundant cast in its ad-height calculation. It is part of the noise a cleanup pass across the project's scripts targets. The expression should be simplified for readability, and the computed banner height and anchor offset must stay exactly the same.

Right now the ad height is picked from ScrHeight: 32 below 400, 50 up to and including 720, and 90 above that. It is then scaled by dividing by the ratio of Screen.height to SelfWidget.root.activeHeight and multiplying by pixelSizeAdjustment, and rounded with Mathf.RoundToInt. Both operands of that ratio are cast to float. Screen.height is already cast, and in C# a float divided by an int promotes the int to float. So the cast on activeHeight, which is probably an int, adds nothing.

I drop only the second cast and keep the one on Screen.height. Removing the first would turn the ratio into integer division if both are ints, silently truncating it and changing the anchor. The arithmetic result is identical, including the degenerate case of a zero activeHeight. The bottomAnchor.absolute assignment that uses WantedAdHeight and DP stays untouched. A check should confirm the same WantedAdHeight and anchor value for screen heights in each of the three bands and exactly at 400 and 720.